Editing an activity in the CAL01_ATTIVITA table changes every company's activity that has the same code, not only the one being edited. The table holds rows for several companies (IDDITTA), and codes can repeat across them. As a result, one company's description edit silently overwrites the descriptions of other companies. Saving an activity should update only the row belonging to that activity's company. Activities loaded through the existing search and listing paths should carry their company, so that a later save targets the right row.

Right now `Update(RecordAttivita)` builds an UPDATE on CAL01_ATTIVITA that sets DESCRIZIONE and DESCRIZIONEAGG with a WHERE on CODICE alone. The summary comment even says so: every company's row with that code gets updated. Since CODICE is evidently only unique within a company, this is a cross-company overwrite. The fix is to add IDDITTA to the WHERE clause and pass `record.Ditta` as the fourth format argument.

That only works if the record actually holds its company. The two loops that fill `RecordUnita` from DataRows set Codice, Descrizione, Descrizione2 and Contatore, but never Ditta. So I need to read `myRow["IDDITTA"]` there as well. That in turn means the SELECT in `RicercaDataset` must return IDDITTA. Today it selects only CODICE, DESCRIZIONEAGG, DESCRIZIONE and CONTA, so indexing the column would throw. Other queries that feed those loops probably need the same column, and that still needs a look. I use `Convert.ToInt32` the same way Contatore is read. A NULL IDDITTA would throw there. That is probably acceptable if the column is mandatory, but I should check the schema.

I considered scoping the update through some session-level "current company" instead of the record. I prefer the record's own Ditta because the record came from a specific row, and this keeps `Update` self-contained. The risk is any caller that builds a RecordAttivita by hand without setting Ditta. It would then hit IDDITTA=0 and update nothing, which is safer than updating everything but should still be audited. A test should seed two companies with the same CODICE, update one, and assert the other's descriptions are unchanged. It should also assert that records returned from search carry the correct Ditta.